Serializing an IFC model breaks if an enumeration attribute wrapper such as IfcDamperTypeEnum (Ifc4 or Ifc2x3 edition) is created with the no-argument constructor and never given a value. Its toString already prints "null", but getStepParameter dereferences the missing value and fails, so the whole export fails. An unset enumeration should be written as the STEP unset marker $, in both the typed wrapped form and the bare form, the same as for other unset attributes. The doc comments that currently say a value must be set first should be corrected.

Today getStepParameter in both the Ifc4 and Ifc2x3 classes of IfcDamperTypeEnum builds its output straight from this.value.toString(). With the flag set it produces the wrapped form "IFCDAMPERTYPEENUM(.FIREDAMPER.)", and without the flag it produces ".FIREDAMPER.". Neither branch checks for null. The no-argument constructors leave value unset, and toString guards against that by returning "null". getStepParameter has no such guard, so calling it on an unset wrapper dereferences null and throws. The comments even state that a value must be set first. That puts the burden on every caller, and a single unset enum stops the whole file write.

STEP has a marker for exactly this case. An unset attribute is written as $, so the natural fix is to return "$" whenever value is null. I want the check at the very top of the method, ahead of the flag branch, so that both the wrapped and bare forms give $. I considered printing the wrapped form with an empty literal, or reusing toString's "null" text, but both would produce invalid STEP. A wrapped $ such as IFCDAMPERTYPEENUM($) is not a meaningful typed value either, so a plain $ is the right output in both modes. I also considered throwing a clearer exception, but that would still abort the export, and $ matches how unset attributes are handled in general.

The same pattern exists in the other generated enum wrappers, including IfcRoleEnum, IfcStructuralSurfaceMemberTypeEnum, IfcLogicalOperatorEnum, IfcProfileTypeEnum and IfcPipeFittingTypeEnum. Each one needs the identical early return and matching comment updates so the behaviour stays uniform. In this file I am changing both editions and rewriting the constructor and method comments to say that $ is written and that a value is not required. toString stays as it is. Once a value is set, the output for set values is unchanged.

Tests should cover each edition: a freshly constructed wrapper with no value should return "$" for both getStepParameter(true) and getStepParameter(false). A wrapper with FIREDAMPER or SMOKEDAMPER set should still return "IFCDAMPERTYPEENUM(.X.)" and ".X." exactly. toString on an unset wrapper should keep returning "null". A parametrised test across the other enum wrappers would help catch any that were missed.